The network card plug-in has two faults that the tests do not catch. When a program calls Connect while a link is already up, and the call comes from its UI thread, the call never returns. It waits for the old link to close, and that close is reported through the same UI thread it is blocking. Separately, a frame that arrives split across two socket reads is thrown away, so a busy or slow network silently loses readings. Both should work: reconnecting on a live link should bring the new link up and pass Identify, and split frames should still yield values.

Connect on a live link first cancels the old workers and then spins on `ConnState != 0` with `Thread.Sleep(1)`. `ConnState` only returns to 0 in `RunWorkerCompleted`, which is raised through the UI synchronization context. On the UI thread, that spin blocks the only loop that could deliver it, so the call hangs. The fix is to pump messages in that wait. On the parsing side, `bgwPickPackage_DoWork` handles each chunk on its own and breaks out when a frame runs past the chunk's end. The partial frame is dropped. The parser needs to hold that tail and put it in front of the next chunk.

The existing test for the network card covers connecting, Identify, the frequency, mode A, keys and bad frames. I extend it rather than add a new one, because the stub is already up and streaming there. I tell the stub to "split" each frame into two pieces, let things settle for 200 ms, and then require channel 2 to gain more than ten values within 3000 ms. That is well before the 5-s stall message could appear. The stub script needs to understand a "split" command, so I still have to check it and add one if it is missing.

The reconnect case needs its own test, and it has to hang safely. If Connect never returns on the test runner's thread, the whole run stops. So I run it on a dedicated STA background thread and `Join` with a 10-s limit. A hang then fails the test, and the background thread does not keep the process alive. On that thread I need a synchronization context that really posts back to it. Mono's `WindowsFormsSynchronizationContext` posts to the first thread that made a control, which would be some other thread in the test run. That would make the test pass for the wrong reason, or hang for one. Instead I use a small context that owns a `Control` created on this thread and posts through `BeginInvoke`. `CreateCopy` returns itself so the workers capture the same one.

The test connects once, clears `Identify`, and connects again. It then waits, with `Application.DoEvents` in the loop, for `Identify` to read "(通过)". It records the return value, whether Identify passed, and `ConnState` into one string, and expects "1 True 1". Any exception on the thread becomes the result text, so the assert shows it. Afterwards it disconnects and waits for `ConnState` to reach 0 before the stub is stopped.

Reconnecting also exposes nearby races, which I handle alongside. `Abort` on the timed connect can run after the pool thread already finished and moved on to other work. It must then only close the client that was left, not abort the thread, so both sides take a lock on the state. `Submit` should read `OnGetData` once, because another thread may unsubscribe the last handler in between. Resetting `ticksa` together with `lstTickSA` keeps the stall check from firing on a fresh link before its first reading.